The FreeTouch tests touch the application's Settings from the test thread, but the program reads and saves those same settings on its UI thread. The tests therefore race the app. A calibration seeded by a test, or a value checked after the preferences dialog closes, can see stale or half-written data, and the tests pass or fail by luck. Settings access in these tests needs to happen where the program does it, and only after the app has finished saving.

Right now SaveCalibration sets Language, the matrix fields and Tx/Ty on Settings.Default and calls Save from whatever thread the test runs on. The calibration test polls with a Reload followed by a check on m11 from the test thread. The preferences test clicks OK on frmPreferences and calls Settings.Default.Reload at once, without waiting for the form to close. The program saves settings on the UI thread, so these calls can interleave with its own writes. The preferences case is the worst: Reload can run before OK has finished saving, and then Tx reads the old value.

I'll put each settings access inside Ui.Run so it is serialized with the program's work on the UI thread. The polling condition in the calibration test becomes a Ui.Run that returns the bool, so Reload and the m11 comparison happen together on that thread. In the preferences test I'll first wait until no frmPreferences is left in Application.OpenForms, and only then reload on the UI thread. Closing the form is the signal that OK has been handled. A fixed sleep would just be a guess. A few direct reads and writes stay on the test thread, namely the line setting Tx to 9, the Tx assertion after the reload, and the reads of s after the calibration wait. They may deserve the same treatment later. The tests should pin down that the saved calibration produces the expected "calibration CA" value and that Tx survives as 9 through the preferences round trip.